The IPedInvoker wrapper is being reorganised into several pieces. The Java-to-managed callback for the getDUKPTPin overload that takes a Boolean is private to one piece, so other code that needs to reach it cannot. It has to become reachable without changing how the call behaves.

Today n_GetDUKPTPin_BLjava_lang_String_arrayBLjava_lang_Boolean_Ljava_lang_String_Ljava_lang_String_I is an implicitly private static method. It resolves the IPed peer through GetObject with DoNotTransfer and reads its string arguments through JNIEnv.GetString. The invoker's core piece now declares the matching cb_getDUKPTPin_… delegate field, and it carries the Register attribute along with the shared members. The handler that builds the delegate, or code beyond this class, probably now needs this method. Partial classes share private members, so that alone would not force the change. My guess is that a derived or separate type calls it, which is why I choose protected over internal, but that is worth confirming.

I only change the accessibility. The marshalling body stays as it is, including the DoNotTransfer ownership of the Boolean wrapper. I still need to check that no second definition of the same name exists in another piece, since that would fail to compile. A test should confirm that a Java call to this overload still dispatches through the registered handler and returns the expected string handle.